A command that produces a file, such as exporting the model as a mesh (glb, gltf, usda or usdz), cannot return that file efficiently today. Replies go out as a JSON header with an empty binary payload, so file bytes would end up inside the JSON. The file should instead travel as the frame's binary payload, with the result still describing it.

Right now `BinaryFrame.Encode(Reply)` builds a header with "id" and either "result" or "error", and always passes an empty payload to the frame encoder. A mesh export result that holds raw bytes under "payload" would therefore be serialized into the JSON header, which bloats the header and forces the client to decode the bytes again. The frame format already has room for a binary payload after the length-prefixed header, so I use it. When the result is an object whose "payload" value holds a byte array, I copy every other key into the header's result, replace "payload" with the file's length, and pass the bytes as the frame payload. Errors and all other results are encoded exactly as before.

I check for the byte array with `JsonValue.TryGetValue<byte[]>`. That way a "payload" that is a plain number or string does not trigger the split. The test client also has to keep the bytes that follow the header, keyed by the reply id. A test should confirm that the returned result's "payload" equals the length of the downloaded file, and that the file parses as a valid glb.